When the player changes their name, the club screen only patches that name into the already-loaded member list. If the name change actually signs in as a different player, the old player's club stays on screen. The player's club should be reloaded from the server after a name change so it matches whoever is now signed in.

Right now ChangeName's coroutine sends the update to the club server. On an error it logs "update_club_member_name : " and stops. On success it walks joinedClub.members and overwrites the name of the entry whose profileID equals ConfigFile.UserId. That local patch assumes the profile is the same one. When the new name maps to another player, joinedClub still holds the previous player's club, and the patch either touches nothing or edits the wrong data. The class already has GetClubInfo, so rather than patching by hand I'll yield on StartCoroutine(GetClubInfo()) and let the server state replace joinedClub.

I'm dropping the early yield break on error too. A failed rename still leaves us unsure which club is current, so the refresh runs either way and the error is still logged.

A test should check two things. After a successful rename the member list shows the new name, with no local patch doing it. A rename that lands on another player should show that player's club. Other callers of GetClubInfo probably need a quick check that an extra refresh does no harm.